The TCP client endpoint configuration still marks failed starts and stops with the old endpoint error state and imports an extensions namespace it no longer needs. It should follow the renamed endpoint states so failures surface consistently across endpoint types and the project builds.

When starting or stopping a TCP client endpoint fails, the catch blocks log the error and set endpoint.State to EndpointState.Error. The endpoint state names are probably being renamed: the TCP listener and serial configurations now use Faulted for failures, and Started in place of Running. So EndpointState.Error probably no longer exists, and leaving it would break the build or desync states across endpoint kinds. The fix is to set EndpointState.Faulted in both catch blocks and leave logging and control flow alone. The comment "marks the entity as Error" still uses the old name and should be updated to match.

The Sylenix.Observable.Extensions using appears unused here, and the same import is going away in sibling files while others gain Sylenix.Observable.EntityFramework.Extensions, so I drop it. A test should check that a throwing start, and a throwing stop, each leave the endpoint in Faulted.